In the Artist class, the methods that step to the previous and next artist in the current browsing group name their locals as if they were "same genre" artists. The group held in `_currentArtistGroup` is not necessarily genre-based, so the names mislead anyone reading or changing this navigation code. I want the locals renamed so that they say what they hold: the current artist's position and the previous or next neighbour. Behaviour must stay exactly as it is, including the wrap-around at both ends.

Both navigation methods return null when `_currentArtistGroup` has one entry or none. Otherwise they find this artist's index with IndexOf and pick a neighbour. The previous-artist method takes index minus one when the index is above zero, and otherwise wraps to the last element. The next-artist method takes index plus one when the index is below Count minus one, and otherwise wraps to element zero. The chosen neighbour then gets `PageLoadedFromArtistMenu` and the group copied onto it, and is returned. The locals are called `sameGenreArtistIndex` and `sameGenreArtist`. That suggests a genre filter, but nothing here applies one; the group is whatever was set through SetCurrentArtistGroup.

I am renaming the locals only: `artistIndex` for the position in both methods, `previousArtist` in the first, and `nextArtist` in the second. I use a different neighbour name in each method instead of one shared "neighbour" name, so each method reads on its own. I am not pulling the shared wrap-and-propagate logic into a helper. That would be a reasonable later step, but it changes structure, and I want this edit to be purely cosmetic and easy to review. The comment about the neighbour inheriting the menu origin already fits the new names and stays.

No conditions or indices change. That includes the case where IndexOf returns -1: in the previous-artist method this falls to the wrap branch, and in the next-artist method it picks element zero, same as today. Existing tests for wrap at both ends and for the null return on small groups should pass unchanged. Any test names or comments elsewhere that mention "same genre" probably deserve a look too.